The troy-ounce-to-gram conversion factor is copied as a private constant into each test class, including SelectorTests and MainPageTests. If one copy is mistyped or changed, the expected prices in one class silently drift from the others. The test suite should define this factor in one shared place so that every price expectation uses the same value.

SelectorTests and MainPageTests each declare a private const GramsPerOunce of 31.1034768. They use it to compute expected prices from Server.OuncePrice: per-kilogram values as price / (GramsPerOunce / 1000) * 1000, and carat calculator values scaled by 0.916 or 0.75. The duplication is the only problem. The value is the same in both today, but nothing keeps it that way. The Server helper already owns OuncePrice and Format, so it is the natural home for the factor. I'll make it an internal const on Server, next to Culture, and have every test reference Server.GramsPerOunce. Using a const keeps it a compile-time double, so each expression evaluates exactly as it does now.

Both test classes need updating: drop their private copies and qualify each use. Other test files may also carry their own copy and need the same treatment, so I'll search the project. The arithmetic and its order stay the same, so the formatted expected strings should not change. The existing assertions on MyPriceText, CalculatorValue and PriceGram should keep passing unchanged, and no new test is needed.